The mapping from geometry type to default feature name (point, line, polygon) is written out twice in the feature tool: once for the current feature's name and again when a new feature is created from point locations. The two copies can drift apart. There should be one mapping, so every feature gets its default name by the same rule.

Right now `FeatureDefaultName` switches on `CurrentFeature?.Geometry.GeometryType` to pick `DefaultPointFeatureName`, `DefaultLineFeatureName` or `DefaultPolygonFeatureName`. The creation path, which takes `pointLocations` and a `geometryType`, repeats that switch inline before calling `GetFeatureProperties`. Its fallback arm is odd: it returns `FeatureDefaultName`, so for an unmatched type the new feature takes a name based on whatever feature is current, not on its own type. I want a single private static function that takes a nullable `DynamicFeatureGeometryType`. The property passes the current feature's type to it, and the creation path passes `geometryType`.

The nullable parameter keeps the property's behaviour when there is no current feature. The function is static because the mapping depends only on its input. For an unmatched type, creation now falls back to the property's own default arm instead of going through the current feature. I still need to check that this default is acceptable there. A test should check that each of the three geometry types gets its matching default name, both when creating a feature and from the property.